The examples program can build banks, parse gesture files, run the post-builder and resample waves, but it cannot compile audio metadata. There is no way from the command line to take a schema and an objects XML file and get the compiled binary and its C header. I want a `metadata` command: `metadata SCHEMA.xml OBJECTS.xml OUT.bin HEADER.h`, with optional `-bigendian`, `-object NAME` and `-templates TEMPLATES.xml`. It should write both files, print the error and warning counts and each object's offset and size, and exit non-zero on failure. This lets us check the metadata compiler's output against known examples.

Today `Main` switches on `bank`, `gesture`, `postbuild` and `resample`. Anything else prints a usage line and returns 2. Nothing here reaches the rage metadata compiler. To exercise `CObjectCompiler` someone needs a harness of their own. The natural fix is another case in the same switch, plus an entry in the usage text, so the command is discoverable the same way as the others.

The compiler's error reporting goes through a `CErrorManager` singleton, so I create one up front. I then build `CObjectCompiler` with the endianness taken from `-bigendian` and load the schema through `LoadTypeDefinitions`. I pass empty strings for the class prefix and include path because the command has no options for them. If `-templates` is present, I load that file into an `XmlDocument` and hand it to the compiler's template loading. `-object` maps onto `SetObjectNameFilter`, so only the named object is compiled. I read options with `Contains`/`IndexOf` over the trailing arguments rather than writing a real parser. That matches how lightly the other commands treat their arguments. Templates only load if the schema did, and compiling and the header only run while loading succeeded.

For the binary I compile into a `MemoryStream` and then write it out with `File.WriteAllBytes`. `CompileObjects` seeks back to offset 4 to patch in the size of the object data, and a memory stream makes that seek trivially available. It also means I don't hold a file handle across the compile. When one object fails, the compiler reports it and still compiles the rest, so the bytes are worth writing even when the result is false. The header comes from the schema manager: an `#include` line for each include path, then the enum definitions, the external composite fields and the helper functions, in that order.

After compiling I print the objects, errors, warnings and exceptions counts from the error manager. Then I walk the objects file again and print offset and size for every named element where `FindObjectOffset` does not return -1. That check matters with `-object`, because filtered-out objects have no offset and should simply be skipped. I re-read the file in a small helper that returns nothing on an `XmlException`. A malformed objects file is already reported by the compile step, and the listing should not throw on top of that. The helper only yields element children that carry a `name` attribute, which mirrors which nodes the compiler can look up. The exit code is 0 when everything succeeded and 1 otherwise, leaving 2 for bad usage.

This command leans on pieces the compiler side must supply. It needs a `CompileObjects` overload taking a path, `SetObjectNameFilter`, and a compiler-level `LoadTemplates(XmlDocument)`. It also needs `FindObjectOffset`/`FindObjectSize` and the schema manager's output methods. I need to confirm each exists with the signature I'm calling and wire them up where they don't. The template parsing on the `CTemplate` side takes the compiler so it can resolve object definitions, which is why the schema must be loaded first.

Tests should pin the compiled bytes exactly, in both little and big endian, for a checked-in example schema and objects file. They should also cover the loaded schema: version, include paths, class IDs, base classes and prefixes. Beyond that, they should check that templates load and a repeated template name is rejected, that the name filter limits output to one object, and that a failing object makes the result false without stopping the others.